When Twitch answers a lookup with an empty result, such as an unknown login, a category name that matches nothing, no ad schedule or a sign-in that returns no user, the app should treat it as "nothing found". Today an empty data list makes the code fail instead. A poll can then lose its other updates, a category change can fail without the clear "That category was not found." message, and sign-in can fail in an unexpected way. An empty answer from Twitch should be handled as a normal, expected case at every place that reads the first result.

Every Helix read in this service that wants a single record takes it with the pattern body?["data"]?[0]. The null-conditional chain looks as if it protects against a missing result, but it only covers nulls. In System.Text.Json, indexing a JsonArray by position throws when the array is empty, and indexing a non-array node by integer throws too. So a well-formed answer like { "data": [] } does not give null. It gives an exception. The sign-in comment even says an empty data array yields null and the sign-in is treated as failed. That is what the code intends, but it is not what it does.

The pattern appears in many places. It is in the sign-in user read, and in the poll's ads, channel, chat settings and shield reads. It is also in clip creation, the chat send's is_sent check, the game-name lookup in the channel update, the chat settings PATCH reply, and the login-to-id resolver. Empty answers are ordinary for several of these. A game search by a name Twitch doesn't know returns an empty list, and so does a users lookup for a login that doesn't exist. In the poll, one throwing read probably takes the rest of the block with it, so title, chat settings, shield and the _polled stamp may never be updated. How that exception is caught still needs a look.

I want one small static helper, First, that takes the parsed body and returns data[0] only when data is a JsonArray with at least one element, and null otherwise. A pattern match on JsonArray { Count: > 0 } covers all three bad shapes at once: a missing data key, a data value that is not an array, and an empty array. A null body passed in from a failed Get or ReadJson also falls through to null. I could instead wrap each site in try/catch, or add a Count check at each site. But that repeats the same logic a dozen times and would catch more than it should. One named helper also keeps each call site as short as before.

The callers keep their own logic. Pattern matches such as First(ads.Result) is JsonObject ad still require an object. The channel read still keeps its !_live guard. Clip creation still builds a URL from an empty id when nothing comes back, just as it did when the id was missing. The chat-send check still reads the drop reason through b2!["data"]![0]. That is fine to leave as it is, because dropped can only be true when First found an element, so that access cannot reach an empty array. In the channel update, an empty game search now leaves gid empty. The existing length check then returns "That category was not found.", which is the message the user should see. The resolver returns null for an unknown login, which its callers already treat as not found.

I should search the file for any remaining ["data"]?[0] reads to make sure none is missed. Other files may read Helix answers the same way, so they probably need checking too.

Tests should feed canned responses. An empty data array for users should make sign-in return false and the resolver return null. An empty game search should give the not-found message. A poll whose ads answer has an empty data list should still update the channel, chat and shield state. A body where data is an object rather than an array should also give null, not an exception.